When Token Locating is used with a locate word that is not among the words kept in the tree cloud, generation fails with an error instead of producing the cloud. The cloud should still be drawn, so a missing word does not ruin the whole run.

Right now ComputeLocateWeights checks whether the target is in tokenMap. If it is not there, it throws an InvalidOperationException saying the locate target must exist in the filtered token map. The target can be dropped when the vocabulary is reduced to finalMap, so an ordinary user input like "zebra" against a text that never uses it ends the whole generation. The better behaviour is to return two empty ordinal dictionaries, with a comment saying no weights are returned in that case. I prefer this to checking earlier in the caller because the method is already where the membership check lives. I still need to look at how callers handle empty weight maps, probably by falling back to uncoloured or default nodes.

While I'm in this code I'm also casting the Chi2 products to double up front, so the integer products of counts can't overflow before the positivity check and the division. For the test, I'll run the themes input with LocatePattern "zebra" and ColorMode "Token Locating" and check that the result still contains "garden" in Taxa. That shows the cloud was built and not aborted.